Four configuration sections (HTTP server, FTP server, SFTP server, syslog) each carry their own copy of the same change-notification plumbing: the event and a SetValue helper. Any fix to how edits notify bound pages must be made four times. The behaviour should live in one place, with each section behaving as it does today.

Today HttpServerSettings implements INotifyPropertyChanged directly. It declares a PropertyChanged event marked [field: NonSerialized] so the handlers are not serialized with the section. It also has a private generic SetValue that skips equal values through EqualityComparer<T>.Default, assigns the field, and raises PropertyChanged with the CallerMemberName. The FTP, SFTP and syslog sections have exactly the same code. I'll move it into one abstract [Serializable] base class with a protected SetValue, and derive all four sections from it. The property setters already call SetValue(ref field, value), so they compile unchanged against the inherited helper.

The base class must itself be [Serializable], or serializing a derived section fails. Keeping [field: NonSerialized] on the event in the base class keeps subscribers out of the stream. Here the System.Collections.Generic, System.ComponentModel and System.Runtime.CompilerServices usings become unused and can go. SFTP and syslog still seem to need System.ComponentModel for other reasons, so those two files keep that using. A test should check that setting a new value raises PropertyChanged with the right property name and that setting an equal value raises nothing. It should also round-trip a section that has a subscriber through serialization without error.